When the game window or screen resolution changes after the first background capture, later captures in the GUI screen reuse a texture sized for the old resolution. This leads to a mismatched or broken background. Each capture should match the current screen size divided by the reduction factor.

Right now CoCaptureBackgroundTexture calls OnStartCaptureBackground. Then it creates captureBackgroundTexture only if the field is null, sizing it to Screen.width / imageReduction by Screen.height / imageReduction in RGB24 with no mipmaps, and keeps it for every later capture. Because the dimensions are fixed the first time, a resolution or window-size change leaves the cached texture at the old size. Whatever reads pixels into it later in the coroutine probably then copies a region that no longer fits.

The fix is to compare the cached texture's width and height against the current computed size before the null check. On a mismatch I Destroy the old texture so it doesn't leak and set the field to null. The existing creation branch then builds a correctly sized one. I considered Texture2D.Resize, but destroy-and-recreate reuses the path and its null/failure handling that already exist. The comment should say reuse applies only at the same size. A test should run a capture, change the screen size, capture again, and check that the texture dimensions follow it and the old texture is destroyed.